Manual-entry products (goods without a barcode, keyed in by name and price) never take stock when added to a session. Yet adjusting their quantity, removing the line, or cancelling the session still books stock movements against them. Those operations should leave their stock untouched, with no movement records.

Today AdjustSessionProductQuantity books the delta through _inventory.OnSold or OnRefunded. When the quantity would drop to zero or below, it refunds the whole current quantity. RemoveSessionProduct refunds the line's full quantity, and CancelSession refunds every line before deleting them. None of these check whether the product is manual-entry. Adding such a line takes no stock, so every later refund inflates stock and every increase deducts stock that was never tracked. The fix is to guard each of these calls on the product's IsManualEntry. In the adjust and remove paths I look up the product by sp.ProductId and treat a missing product as stock-moving, which keeps the old behaviour. In CancelSession I include Product on each line and skip the manual ones.

The test needs a manual product with a stock of 10 and a session holding three manual lines. It should raise one line by 1, lower it by 1, drive a second line from 1 to 0, remove the first line and cancel the session. Each adjust must still return the right quantity: 3, then 2, then 0. At the end, stock must still be 10 and there must be no StockMovements at all.